Three of the job tests (36, 37 and 39) get to their results by reaching inside the game instead of playing it. They set trophies through the profile writer, fire story events by hand, force the rate-app flag, call the rank-achievement check in a loop, and reload mainScene through the scene manager. So they can pass while the real flows are broken, and fail for reasons a player never meets. Each job should be proven the way a player reaches it: a profile the server hands out, real battles on the map, real buttons, and real logins.

Right now the Job37 test opens mainScene and pushes trophies with ProfileDataWriter.ChangeYourTrophies to one rank above the current one. It then forces a scene change with a small ReloadMainScene helper and checks the promotion popup. It lowers the trophies by one and checks the demotion, and finally subtracts a million to assert they clamp at zero. Job39 calls StoryManager.BattleEnded three times with a made-up enemy, reloads the castle for the smith's hint, and sets SetAskUserToRateThisApp by hand before changing to the map. Job36 sets trophies directly, calls SnapshotHelper.LogInUser, walks CheckRankAchievementProgress over ranks 1 to 21, and signs out to check that nothing is sent. None of these start from anything a player does. They pin internal calls, not the behaviour the jobs describe.

The way out is to seed the server profile through SceneHost's setup hook and then drive the game with the MapBattleTests helpers and real button clicks. For Job37, my understanding is that an attack lost without a hit costs half the offered trophies on the server and none in the game. So I attack map slot 1, end the battle at once, and wait until the server's trophies drop below the start value while the game's count stays the same. The demotion can only show once the game picks up the server's number. The player's way to get there is a new login, and the maintenance error path gives me one: answer getTopGlobalPlayers with a 503 MAINTENANCE_MODE, click the league button, and OK the message. That restarts the game, which posts /v6/init again. I count those posts before and after and allow a long wait (900) for the restart. Then mainScene should show the popup with the down label and the rank title for the server's trophies. Before clicking, the achievement banners for enemy and league have to pass, so I wait until the league banner is hidden.

The clamp-at-zero check goes. The game only ever adds trophies itself, so no player path reaches that rule, and keeping it would keep the test tied to the writer. I say so in the doc comment instead of leaving a silent gap.

For Job39 I seed winsStreak at 2 and the story counter at 2. The counter is probably the third entry of storyProgressList, and I need to confirm that index is the no-projectiles event. One real win (wreck the throne, end, OK) should then bring the rate question onto the map. Going through enjoying? yes and rate? yes should post postUserRateApp and log OpenURL with the review link. A second, lost battle on slot 2 makes the third non-starred battle. The castle button should then show HINT_TEXT5. The checks on the temporary rate counter and the profile flags go, because they are internal state and not something a player sees.

For Job36 I seed 373 trophies, one short of rank 4 on the curve 100 * 3^1.2 = 374. I sign in through PlayGameServices.authenticate, the plug-in's own sign-in, and check that nothing unlocks at rank 3. A throne-wreck win should reach rank 4 and unlock only WARLORD's id. A second host seeded at 859 trophies (rank 7) should, as mainScene signs in again by itself, unlock OVERLORD. I compare with Distinct because the sign-in may report the same unlock more than once. The full rank table loop and the signed-out check have no player path, so they go. The unlock event handler and a signOut belong in an outer finally so the second host and later tests start clean.

With ReloadMainScene no longer used, I delete it. Job37 and Job39 also assert that main.Exceptions is empty, so a flow that only looks right while it throws still fails.